The user-management dialogs report success even when a backend operation fails. Deleting a user always shows "用户删除成功" and closes the dialog as successful, whatever the service returned. The update handler reads the result without checking for a service error. The edit form also fills the password box with the stored password itself. Failures should be reported honestly, and the stored password should not be shown.

In this edit dialog, the ExcuteDeleteCompleted handler ignores its event args. It unconditionally shows the success message and sets DialogResult to true, so a failed delete looks exactly like a good one. The ExcuteUpdateCompleted handler checks E.Result but never E.Error. When the async call faults, reading Result probably throws instead of reaching the failure branch. I'll guard both handlers with E.Error == null && E.Result. For delete, I'll add an else branch that shows "用户删除失败，请重试" and sets DialogResult to false, so the caller doesn't refresh as if the delete worked. The sibling dialogs' delete, activate, insert and update handlers have the same gap and get the same guard. Separately, the load path copies row[2], the stored password, into tex_Password. I'll replace it with asterisks of the same length.

The masked text has a catch that still needs a look. If the save path reads tex_Password.Text back, saving without retyping would write the asterisks as the new password. I need to check how the update statement is built. Tests should cover three cases: a faulted delete call, a delete returning false, and a successful delete. Each should produce the right message and DialogResult.